When a slot runs out through the end of a beam, front to back, its profile contour comes out missing edges. The contour only follows on from where the start curve ends. Curves lying before the start curve are dropped, so the profile parsers get an incomplete outline. The contour should include every connected edge and run in one direction from its first curve.

Right now FindContourLoopAndReverse begins at the start curve's end point. It repeatedly takes the remaining curve that has an end there, reverses it when it runs the wrong way, and stops when no curve touches that point or the loop is back at its start. For a closed loop, that reaches every curve. For an open contour where the start curve sits in the middle, though, everything attached behind the start curve's start point stays in rest and is lost. With the slot at the right end, slots[2] probably gives a start curve of that kind.

I'll add a second walk that goes backward from startCurve's start point. Each curve it finds is inserted at the front of the loop. A curve is kept as is when its end point meets the current first curve's start, and reversed otherwise, so the loop still reads continuously from loop[0]. I'd rather do this than pick a different start curve, because callers choose the start curve. Once a closed loop has been walked, that shared point has probably been consumed, so the backward walk should add nothing. I still need to check that. The test uses SlotBeam with atEnd, and it should assert the full ordered three-edge path for both ProfileContourCutParser and ProfileContourCutParserBTL.